In the AIRPORT1 header output of Airport1, the altitude and distance unit letters sit in locals called unit1 and unit2. Those names don't say which letter is which or why they come in that order in the four-character flag field. I want clear names, with the written output kept exactly as it is today.

Today the header builder works out one letter from Unit.Altitude and one from Unit.Distance. Each is 'M' for Meter and 'F' otherwise. It then writes the altitude letter, the distance letter, HeightReference and DistanceReference into a quoted flag field. The comment above that format call already explains the order. The names unit1 and unit2 hide that order, so a reader has to look back at the ternaries to match each slot to its meaning.

I'll rename the two locals to altitudeUnitLetter and distanceUnitLetter and pass them to AppendFormat in the same positions. I'm keeping them as locals rather than inlining the ternaries into the format call, because that call is already long. Nothing else changes: the comparisons, the 'F' fallback, the quote doubling and the elevation line all stay put. This belongs with the other naming cleanups going on nearby. A test should check the exact header text for meter and for non-meter units, so any accidental swap of the two letters would fail.